Blank types and blank geometries that a user creates in the blank type settings lose their user-defined status once the catalogue is saved and loaded again. They then look like shipped entries and can no longer be edited or deleted. Items made by the user should stay user-defined across save and reload, and the shipped types should stay read-only.

In this file the blank type's native struct already has an mUserdefinedGeometry field, and the class exposes IsUserdefined. But the factory that builds a new type from its name, material, geometry, colours and transparency never sets that flag. Write and Read handle topcolor, bottomcolor, transparency and the mill strategy profiles, but nothing records whether the entry is user-defined. So a type made in the settings is probably never marked at all, and even if it were, a reload would lose the mark. BlankGeometry has the same gap. I'll add an internal SetUserdefined that mirrors SetLocalOnly by writing the struct field directly. The factory will call it with true. Write will store "userdefined" and Read will restore it. The default is false, so shipped XML without the value stays read-only.

The geometry class gets the same treatment. The BlankGeometryType enum is also shifted to start at 1, probably so that a zero value is no longer a valid type. Any stored numeric values or code that relies on the old numbers still needs a look. The test should create a cylinder geometry and a type on it in the settings dialog, working on a copy of the shipped database. It should check the saved XML, and check that Edit and Delete are enabled for the new entries while shipped types stay read-only.